The security, administration and agent parts of the object tree use their own names for node kinds, capabilities and node fields. Those names no longer match what the rest of the project uses. For example, the security dialogs expect kinds such as Anmeldungsordner, Benutzerordner and Rollenordner, and the capabilities Anmeldungen and Serverrollen. The tree that builds these nodes should use the shared vocabulary. Folder nodes should end in "-ordner", and the schema folder should have its own kind. That lets dialogs, capability checks and commands recognise the nodes again and keeps the project building.

Right now this tree code creates its server folders under Faehigkeit.AnmeldungVerwalten and Faehigkeit.ServerrolleVerwalten. Their kinds are Knotenart.ServerAnmeldungen and Knotenart.ServerRollen. Logins are Knotenart.Login. Database folders are DatenbankBenutzerordner and DatenbankRollenordner, and their children are DatenbankBenutzer and DatenbankRolle. The schema folder reuses the generic Knotenart.Ordner. Backup history is Sicherungshistorie, and the agent nodes are AgentJobs and AgentAuftrag. Every Knoten is built with lowercase named arguments, zustand: and merkmale:. The security dialog code is moving to Anmeldungsordner, Anmeldung, Serverrollenordner, Benutzerordner, Benutzer, Rollenordner and Rolle, and already uses Faehigkeit.Anmeldungen and Faehigkeit.Serverrollen. The tree and the dialogs therefore disagree on the names. Probably this file no longer compiles against the shared enums.

The cause is naming drift. One scheme is being settled across the project: a folder kind is the thing's name plus "ordner", and a leaf kind is the plain noun. The Knoten type also now exposes its parameters as Untertitel, Merkmale and HatKinder, so it is probably a positional record. The tree side of the other files follows the same scheme, with Datenbankordner, Systemtabellenordner, Prozedurordner and so on. So I rename here to match, without keeping aliases. The other option would be mapping old names to new ones at the dialog boundary. That would leave two vocabularies and keep Gehoert and the capability switches fragile, because they compare kinds directly.

The schema folder needs care. It used to share Knotenart.Ordner with any other generic folder. I give it Knotenart.Schemaordner. The query builder and the row-reader switch both treat anything that is neither Benutzerordner nor Rollenordner as the schema case through their defaults. Schemaordner still lands there, so schema loading keeps working. Its own kind also lets other code tell it apart. I still need to check that whatever dispatches children for that folder in the main tree switch now matches Schemaordner rather than Ordner. Otherwise the folder would expand to nothing.

The behaviour inside should stay the same. A login still shows "deaktiviert" only when is_disabled reads as a non-zero number. An application role is still recognised by typ "A" and gets the "Anwendungsrolle" subtitle. A disabled job still gets "deaktiviert". Node keys such as "sec/logins", "login:", "srvrole:", "/sec/users" and "agent/job:" stay the same. Saved expansion state or selection tied to those keys is therefore unaffected. Only the kind changes, not the identity. The local variable zustand in Prinzipal can keep its name. Only the named argument becomes Untertitel.

Other places need a look as well. The main tree dispatch has to route Anmeldungsordner, Serverrollenordner, Benutzerordner, Rollenordner, Schemaordner, Sicherungsverlauf and Jobordner to the loaders here. Icon or command lookups that match on kinds need to follow the new names. The dialog side already pairs Benutzerordner and Rollenordner with Faehigkeit.Datenbankrollen. I should check whether any capability gate for the database security folders in the tree uses the same name.

Tests should pin down several things. ServerOrdner returns only the folders whose capability is present, with kinds Anmeldungsordner and Serverrollenordner. DatenbankOrdner returns Benutzerordner, Rollenordner and Schemaordner in that order. Sicherheit.Gehoert accepts the security folder and leaf kinds produced here for Neu, and the leaf kinds Anmeldung, Serverrolle, Benutzer and Rolle for Eigenschaften. A login row with a non-zero is_disabled gets Untertitel "deaktiviert", and an application role gets "Anwendungsrolle". Agent jobs come back as Knotenart.Job under a Jobordner.